The import has no tests for two behaviours that are easy to break. First, when an order carries a discount, the discounted line values must add up exactly to the document's total after discount. This must hold whatever the thread culture, including one that uses a dot as the decimal separator, and whether the discount is kept on the lines or folded into the prices. Every price must also stay positive. Second, a multi-character symbol separator and blank exclusion entries must behave sensibly. I want both pinned by tests so a regression shows up before it reaches real documents.

The discount spreading lives in `ImportDokumentu.PrzeliczRabatBezUslug`, a private instance method. It takes the source `dok`, a flag I pass as false, and the `bezRabatu` switch. It writes the result back into the lines' `CenaBrutto` and their `Rabat`, which is a string. Because the method is private, I call it through reflection rather than widen its visibility just for a test. I read the document back from the argument array afterwards.

The risk I care about is culture. `Rabat` is text, so a rate written or read with the current culture can lose its fraction when the separator is a dot. So the test switches the thread to en-US and restores the previous culture in a finally block, so other tests are not affected. For the expected sum I parse `Rabat` with `InvariantCulture`, then round each discounted unit price to 2 places and multiply by quantity. That mirrors how a line's value would be computed. The data is chosen so that rounding cannot come out even. One line is 33.33 times 3 and another is 10.00 times 1, giving 109.99, against a total of 100.00. In the folded-in case, the leftover cent or two should land on the quantity-1 line, since spreading it over a line of quantity 3 can't close an odd gap. I also assert every `CenaBrutto` stays above zero, so the correction can't drive a price negative. I run the theory with both values of `bezRabatu`.

Alongside that I add a small fact for `pomoc`. `CheckSymbol("ABC--12", "--")` should yield "ABC", splitting on the first character of the separator. `CheckWyjatkiWykluczenia` with an exclusion list holding "zestaw" and a single space should return true for "Kabel USB". A whitespace-only entry must not match every name. I still need to check that true means "keep the line" in that helper.

The tests need `System`, `System.Globalization`, `System.Reflection` and `System.Threading` imported. I make no production change here. If either test fails, the fix belongs in the import code.